The local variable that holds the scenario file name in the random map script is called `saveString`. That name suggests a save-game string, not a scenario file. Rename it so the code says what the value is and is easier to read and maintain. Behaviour must not change.

The script reads the map variable "scenarioFile" through RandomMap.VariableGet, with an empty default. It stores the result in a local called saveString. If the value is null or empty, it sets the status text "Failed to load. Invalid scenarioFile." and returns. Otherwise it passes the value to RandomMap.InitializeFromScenario. The name saveString misleads: the value is a scenario file name, the nearby comment calls it the scenario file name, and the error message already calls it scenarioFile. Naming the local after the variable it comes from keeps the comment, the lookup key, the error text and the call in agreement.

This is a pure local rename. The null-or-empty check, the status text, the early return, and the order of GetTerrain, InitializeFromScenario and SetSkipBeautify all stay the same. Only the declaration, the check and the InitializeFromScenario call use the name, so those are the only places that change. No other file needs to change. No new test is needed beyond the map still loading a scenario when the variable is set and still stopping with the same message when it is empty.